The TapTap login handler no longer compiles. The FENNERA and JalmeDex namespaces, both imported in this file, now each seem to provide `UserInfo`, and `Ex` also seems ambiguous. The file should build again, with the TapTap login callback and its logging behaving exactly as they do today.

The handler calls FENNERA.ChannelLogin.Login with AccountChannel.TapTap and a Callback<UserInfo> whose success delegate takes a UserInfo, then logs it through Ex.log. The file imports both FENNERA and JalmeDex. Probably both namespaces now expose a UserInfo, and more than one Ex is reachable, so the bare names no longer resolve. The callback the SDK login expects is FENNERA's user info, so I write FENNERA.UserInfo in both the generic argument and the delegate parameter.

For Ex, I add a using alias to JalmeDex.Ex instead of qualifying every call. That keeps the call sites untouched, and it is the same fix as in the sibling WeiXin and Facebook handlers. I won't drop either using, because the file still needs other types from both namespaces. The thing to confirm is that the file compiles. Ex.log should still bind to the JalmeDex version, and the success path should still fill SDKUserInfo from the FENNERA user info.